The shared test working directory under the temp path is only created when the main form is first started. Tests that use Bench.Dir without touching the form fail because the folder does not exist yet. Make the directory exist whenever Bench.Dir is used.

Right now Bench.Dir is only a combined path: the temp directory plus "comprog-tests-" and the USER variable. Directory.CreateDirectory(Dir) runs inside the Form getter, after the UI thread has started and the loaded signal has fired. A test that writes files under Bench.Dir before or without touching Form is therefore depending on test order. An example is anything that builds files through Bench.BinFile, which probably writes there too; the chip-base tests that build a "nochipbase" subfolder are not one, since Directory.CreateDirectory also creates the missing parent folders. If such a test runs first in a fresh temp area, it can fail.

I'll create the directory inside the static readonly initializer itself and store its FullName. That way any access to Bench.Dir guarantees the folder exists. The call in the Form getter becomes redundant and goes away. CreateDirectory is idempotent, so reruns are fine. A test should touch Bench.Dir first, with no form, and write a file into it.